The engine code that lists code rules for an item, filters them by severity or category, and finds the rule attached to an item still uses the old names for link types, attribute types and languages. Those names no longer match the shared model, so this part of the engine does not build together with the rest of the code-rule work. Its using list also carries namespaces it does not need. Code-rule listing, filtering, description text and rule lookup should work against the current model and should read and link rules the same way as the macro helpers do.

This class builds its code-rule queries by formatting integer enum values into SQL text. The two listing methods put the analysis id, display icons, the severity and description select fragments, the coding-description link type and three attribute types into the query. They then call VEMacroHelper.ExecuteQuery with an array of attribute types, so each VEItemUI gets its description, type and severity attributes. After that they filter on VERuleImpactLevel or VERuleType by running Enum.TryParse on the attribute strings, and they build DescriptionDisplay as "{0}\t {1} - {2}". A third path looks up the rule for an item by hierarchy id through VeLinkType_Id, using CHECK_PARAM. The language check tests applicableLanguages for VELanguage.Csharp before it adds the C# UML class icon.

The problem is that every one of these references uses the old spellings. The shared model and its other callers have moved on. The macro extension that reads rule violations now uses VELinkType.CodeRule, VEAttributeType.HtmlDescription, CodeRuleSeverity and CodeRuleCategory. So this file probably no longer compiles against the model. I will map HTML_DESCRIPTION to HtmlDescription, CODE_RULE_SEVERITY to CodeRuleSeverity, CODE_RULE_TYPE to CodeRuleCategory, Csharp to CSharp, and both CODING_DESCRIPTION and CHECK_PARAM to CodeRule. That makes this class agree with the macro helper on which link connects a rule to an item. I could keep old-named members in the enums as aliases, but then the model would carry two spellings for each concept and the mismatch would come back. Pointing at the single current member is cleaner.

The link type needs the most care. Before this change the listing queries and the per-item lookup filtered on two different link types. After it, both filter on CodeRule, so at least one of them changes meaning. I have to confirm that the rows these queries must find are stored under CodeRule's integer value. If they are not, the lookup will quietly return null from FirstOrDefault and nothing will fail loudly. The type-to-category rename has a similar risk. VERuleType is still parsed from the value of the category attribute. If that stored value does not parse as a VERuleType name, TryParse fails and ruleType falls back to default, which puts the wrong text in the display and drops rules from the type filter.

The format arguments must stay in the same positions. Description, severity and category still fill the slots that description, severity and type used to fill. I will check that each query template's placeholders still pair severity with the severity join and category with the category join. The attribute-type arrays passed to ExecuteQuery keep the same three concepts, now under their new names.

I will also drop the using directives this file no longer needs. These include Common.Process, the parser and VECommandProcess namespaces, API.Request and API.Response, Engine.DataBase, Engine.Model, Properties, Engine.Process and ParserV3. Some of them may no longer exist. Before I trust that removal I need a clean build, because types such as VEExecuteQueryContext or VEItemUI have to resolve through one of the namespaces that remain. The parallel edits to the other code-rule files suggest that further call sites in the project still use the old names, and those need a look too.

Tests should check several things. The generated SQL should contain the integer values of CodeRule, HtmlDescription, CodeRuleSeverity and CodeRuleCategory in the expected positions. Filtering on VERuleImpactLevel and on VERuleType should return only the matching rules. DescriptionDisplay should show the parsed category and severity. A C# analysis should add CODE_RULE_UML_CLASS_CSHARP to the icon list. Finally, the hierarchy-id lookup should still return the rule when it is connected through a CodeRule link.